Built-in files cannot be read synchronously when the game runs off Android, for example on iPhone. There the files sit as ordinary files in the app's Raw folder, not inside an APK. The synchronous file load should return their bytes on those platforms as it does on Android.

As far as I can tell, `AssetFileManager` treats built-in files as entries inside the APK. `InitPathInfo` sets up the paths and `LoadFileSync` reads from the archive. That fits Android. On `RuntimePlatform.IPhonePlayer` there is no APK, so the built-in lookup probably fails or reads from the wrong place. On iOS the bundled files are plain files under `Application.dataPath + "/Raw"`. I want `InitPathInfo` to choose that folder when the platform is not Android, and `LoadFileSync` to read from it with a normal file read. One option is to route everything through an asynchronous web-request style loader, but a plain file read is simpler and keeps the call synchronous, which callers rely on.

The test extends the existing file test. It writes `Raw/c.txt` under a temporary directory, switches `Application.platform` to iPhone, and points `dataPath` at that directory. It re-runs `InitPathInfo`, since paths are cached there, and checks that `LoadFileSync("c.txt")` returns exactly "built-in c". I still need to check that a downloaded or cached copy keeps precedence over the built-in file, and that the Android path is unchanged.